On the SD tab, switching away and back refills the Drive box, yet the file tree keeps the old drive's nodes and checked items. Download then acts on stale selections. After a refill the tree should be empty until a drive is picked again, and picking "Remote Drive" should list it fresh.

DriveSD_List clears and refills DriveSD_CB with the ready removable drives, and with "Remote Drive" while IsModuleConnOK is set. Nothing is selected in the box afterwards, but the tree is not told about it. It is probably filled only from DriveSD_CB_SelectedIndexChanged, so it keeps the previous drive's nodes and any checked ones, such as LOG. Rather than clear the tree separately wherever the list is rebuilt, I call DriveSD_CB_SelectedIndexChanged(null, null) at the end of DriveSD_List. That way the tree follows the box through the handler's own path. I still need to confirm that the handler accepts null arguments and clears the tree when nothing is selected. I also update the summary comment.

The existing SD test gets an extension. It checks LOG, switches tabControl1 to index 2 and back to 1, and asserts the tree is empty. Clicking SDDL_BTN must then give "SD: Please select files !!". Reselecting "Remote Drive" must list D0001, D0002 and LOG again.